A form file can hold several panes, but nothing checks what happens when a later pane is loaded after the first. Loading a further pane should add its items to the form already loaded, without bringing in the data sources a second time.

The deserializer has a Pane setting and an IsLoadDataSource flag. Nothing covers calling Deserialize a second time on the same instance with a different pane. The OrderSrf fixture seems to keep a matrix on pane 1 and a grid bound to DT_ITEMS on pane 2. That makes it a good case: after pane 1 the form should have the matrix and no grid. I want the second call to return the same FormModel, not a new one, so that the pane's items merge into the existing tree. Whether Deserialize really reuses the earlier form probably needs a look.

The test loads pane 1 and checks for exactly one matrix and no grid. It then turns off data source loading, since those came with the first pane, and switches to pane 2. It asserts that the same form object comes back and that a single grid now shows up with DataTableID "DT_ITEMS". That does not check that the data table reference still resolves after the second load.